The main menu script is out of step with the reworked `Language` and `LevelUnlocked` types. It still uses the old English member name and an enum-style default level. The menu needs to build against the new types. It should also stop assuming any level is unlocked before the player's real level is known.

Right now `preferedLanguage` defaults to `Language.English`, and `currentLevel` starts as `LevelUnlocked.PRIVATE_VIRTUAL_ROOM`. The language default only needs the renamed upper-case member, `Language.ENGLISH`. The level field is different. Pre-seeding it with a concrete room means the menu behaves as if that room is unlocked before any real data arrives. That seems wrong even apart from the type change. If `LevelUnlocked` is now probably a reference type, I can start the field at null. That states "not yet known" honestly and avoids picking a replacement room that would make the same hidden assumption.

The cost is that every read of `currentLevel` in this partial class must tolerate null. So must reads in its sibling partial files. I still need to check each comparison, switch or member access on it and add guards where the level is used before it is assigned. A test should confirm two things. The default language resolves to English. Opening the main menu before the level is loaded throws nothing and treats no level as unlocked.